The backend reports its state as Standby, Awake or Transfer. The middle and last names are misleading to whoever reads the status, whether an operator or a client of the control server. "Awake" does not say that the service is ready to start a transfer. "Transfer" is a vague label for the state where device runners are active. I want the reported states to read Standby, Ready and Running so that status output and the code describe the lifecycle clearly. The behaviour must stay exactly the same; only the names change.

Worker derives BackendStatus from two flags in UpdateBackendStatus. If isRunning is set, the state is Transfer whatever isAwake says. Otherwise it is Awake when isAwake is true and Standby when it is false. The property starts as Awake even though both flags are false, and ExecuteAsync then calls StartTransfer or EnterStandby, and EnterStandby refreshes it to Standby. The logic is fine. The problem is that the enum member names leak into what the service reports and read badly, so I am renaming BackendState.Awake to Ready and BackendState.Transfer to Running.

I am renaming the enum members rather than translating the names at the reporting point. A second naming layer would leave the code saying "Awake" while clients see "Ready", which is worse. The priority order stays as it is, with running winning over isAwake, and so does the initial value quirk, now Ready instead of Awake. The flags isAwake and isRunning and the methods Wake, EnterStandby, StartTransfer and StopTransfer keep their names. Renaming the control commands would probably break clients that send them, so I leave them. I also update the header comment, the property summary and the inline comments so they use the new state names.

The enum definition lives elsewhere and has to change with this. Every other reference to Awake or Transfer needs a look too, probably the TCP status reply and anything that serializes the state by name. If clients compare against the old strings, that is a visible protocol change worth noting. A test should pin down the three mappings from the flag pairs: isRunning true gives Running with either isAwake value, isAwake alone gives Ready, and neither gives Standby. It should also check the status string the control server sends back.